Several test helpers each find a free loopback port by briefly opening a TCP listener and reading its endpoint. New tests for mail and for hosting a WCF service also need a free port. The same way of getting one should be shared instead of copied into every test.

Right now the Answering helper opens a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the probe and builds a localhost URL for an HttpListener. WebServerFixture repeats the same four lines. The new SMTP test needs a bare port number rather than a URL, and the WCF host test needs one as well, so copying the probe a third and fourth time makes no sense. I'm moving it into a static FreePort() on Program, the test program class that both files already reference. It returns only the int, and each caller builds its own URL or address around it.

This keeps the existing behaviour: the probe is stopped before the port is used, so there is still a short window in which another process could take the port. Changing that is outside this work. Once the probe is gone, this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener and HttpStatusCode still use it. The existing tests that go through Answering should pass unchanged, and that is enough to check that the refactor has not broken anything.